Two cash-provision calculations can hang instead of returning. CalcSustainableYears never ends when family expenses are zero. It also never ends when interest is high enough, compared with inflation, that the balance pays the growing expenses for ever. CalcReqCashProvision can spin for good on very small amounts, such as annual expenses of 5, because its growth steps round down to nothing. Reports on such inputs freeze. Instead, a sum that never runs out should report int.MaxValue years. Tiny expenses should still give the smallest required provision, 50000.

CalcSustainableYears loops while opBal is above zero. Each year it takes out the expenses, adds interest and grows the expenses by inflation. The doc comment already admits the loop has no other exit. With zero expenses the balance only grows. When interest beats inflation, the balance can also outrun the expenses for good. Capping the loop at some year count would hide the real answer. I would rather detect, before looping, the case where the sum never runs out.

Expenses are paid at the start of each year, so their present value, discounted at the interest rate, is a geometric series. That series converges only when intrRate > inflRate, and it sums to familyExpenses * (100 + intrRate) / (intrRate - inflRate). If opBal is positive and either the expenses are zero or opBal is at least that sum, I return int.MaxValue. I multiply out the division so the check never divides by intrRate - inflRate. The loop rounds each step with Convert.ToInt64, so right at the boundary the closed form and the loop may disagree slightly. That is acceptable. A non-positive cashProvision must still return 0, because the guard requires opBal > 0. Any caller that shows the year count will probably need a look, since it can now receive int.MaxValue.

In CalcReqCashProvision, both passes grow the amount by Convert.ToInt64 of 10% or 1% of itself. For small values this rounds to 0, so the amount never changes and the loop never ends. I make each step at least 1 and leave the two-pass structure alone, then update its comment. The tests should pin down several results. Expenses of 5, interest 8 and inflation 6 should give an OpBal of 50000. A plain run of 300000 against 100000 expenses at 0% should give 3 years. Zero expenses and the 1000000-against-10000 case at 8/6 should both give int.MaxValue. A zero sum should give 0.